Merging two projects into a new one has no automated coverage. Nothing checks that the merged project is saved under the new number, that its summary table adds up the detail rows of both source projects after recalculation, or that each source project's rows are introduced by a note row when the user agrees to add them. A regression here could silently produce wrong totals in a merged valuation. I want a test that merges two small projects through the real dialogs and confirms the saved file, the summed totals, the note rows and the single question asked.

The existing tests in this class drive the main form and answer dialogs through the `Answer(Of T)` hook. Prompts are recorded in `m_Boxes`. Helpers like `NewProject`, `AddDetailRows` and `TableRow` already build projects and read tables. What is missing is the merge path. I'd rather not go through the menu and the pre-merge check. Instead I'll run what `UnitePrj` does once that check passes: show `frmUnionPrj`, fill in `frmPrjInfo`, rebuild the formula index tables, accept changes, recalculate with `CACULATE_MENTHOD_HB`, and save with `SavePrj`. That keeps the test on the merge itself. It probably means this sequence has to stay in step with `UnitePrj` if that routine changes.

The awkward part is the merge dialog's OK button. It carries a DialogResult, and under Mono the dialog closes before the button's Click handler runs. So a plain `PerformClick` would likely skip the code that gathers the new number and the selected projects. I'll add a small helper that follows the .NET order. It looks up the form's `<button name>_Click` method by reflection, invokes it, and then sets the form's DialogResult from the button. Reflection on a non-public handler is brittle if the handler is renamed, but it is confined to one helper. For `frmPrjInfo` an ordinary `PerformClick` is enough here, as it is elsewhere in these tests.

The data is chosen so the sums are easy to tell apart. P01 holds 工商银行 with 100/100/120 in 表3 and 交通银行 with 20 in 表4. P02 holds 农业银行 with 50/50/55 and 建设银行 with 80. After closing the second project and clearing `m_Boxes`, I merge them as P03. The subject name is "合并评估" and there are two evaluators.

The assertions pin down several things. `G_ProjectFileName` is `Data\P03.zpg` under `m_Root`. Row 1 of 表2 shows 150 book value and 175 assessed value, the sums of the 表3 rows. Row 4 shows 100 book value, the sum of the 表4 rows. That row mapping is my understanding of how 表2 summarises the detail tables, and the test will confirm it. Reading 表3 back from the saved file with `GetTableData`, ordered by `COSRowNo`, the 开户银行 column should read "P01公司评估", "工商银行", "P02公司评估", "农业银行". Each source project is preceded by a note row carrying its name. Finally, `m_Boxes` holds exactly one prompt, "是否需要在新项目中添加注释行说明？", which the driver answers yes. No other message box appears during the merge.

An edge worth noting: the selection uses `Items.IndexOf` on the project list. If a project were missing, `SetSelected(-1)` would throw rather than fail quietly, which is acceptable in a test. The constructor argument `2` to `frmUnionPrj` is passed as `UnitePrj` presumably does; what it means exactly is unclear and may need a look.